The custom end-of-day report chooser no longer compiles against the chooser base class and helper APIs it builds on. It still refers to members the base form does not expose, such as a location button, a grid-width label and groups-panel options. It also calls the button-label, message-dialog and validation helpers with signatures they no longer accept. The chooser should build again and keep its current behaviour: groups hidden, an 800-wide grid, renamed buttons, the report-type prompt, and validation before saving new or edited reports.

Right now the constructor hides `btnGroups` and `btnLocation`, sets `lblGridWidth.WidthRequest` to 800 and turns on `groupsPanel.HideDeletedGroup`. `InitializeGrid` subscribes `GroupsTreeSelection_Changed` to `groupsPanel.GroupsTree.Selection.Changed` after it sets `btnGroups.Active` and before it calls the groups toggle handler. `InitializeFormStrings` relabels OK, Cancel and New through `SetChildLabelText(..., useStock: false)`. `btnNew_Clicked` builds a `Message` with a trailing `false`. Both the create and edit paths call `customReport.Validate(FormHelper.SimpleValidationCallback)` with one argument. Each of these leans on an API shape that the current `ChooseEdit` base and helpers probably no longer have, so the file fails to build.

My plan is to follow the APIs as they stand rather than add those members back to the base class. Other choosers share the base, and adding a location button or grid-width label just for this form would be heavier and riskier. `btnLocation` and `HideDeletedGroup` only exist to hide things, so I drop those lines. The form's width intent moves onto the grid, with `grid.WidthRequest = 800`. The label calls pass `false` positionally, because the parameter probably isn't named `useStock` any more. The `Message` call drops the trailing boolean. The text and icons stay the same, and the Ok/Yes/other response handling in the comment stays as it is. `Validate` takes `null` as its second argument, since I have no extra context to pass and both save paths want the same simple callback behaviour.

The groups-tree subscription is the delicate part. Without it, `GroupsTreeSelection_Changed` is no longer wired here. I still need to check whether that handler exists in this file and whether the base class already raises selection changes for the groups tree. If not, the handler and any refresh it does need a home elsewhere. `btnGroups.Active = true` followed by the direct `btnGroups_Toggled(null, null)` call stays, so the groups panel still shows at once. I also need to confirm that calling the toggle handler with null arguments still works once the subscription is gone.

Other files change alongside this one, probably the base chooser and helper signatures, so I'll check that the named `Message`, `SetChildLabelText` and `Validate` overloads resolve as intended. A test should pin down a few things. Constructing the chooser succeeds. The grid requests a width of 800. The OK, Cancel and New buttons carry the translated "Lock in favorites", "Close" and report "Name" labels. A report that fails validation is not committed on either the create or the edit path.